The level select screen has two lifecycle bugs. When the screen is destroyed, its idle animation stays subscribed to area-name refresh events. Pressing back while the level intro transition runs fades to section select, but the intro still shows once the transition ends. Both should be fixed.

Right now the screen builds m_idleTransition in Start, and the idle animation subscribes RefreshAreaTitleText to LevelAreaData.OnAreaNameRefreshed. Nothing ever removes that subscription, so after the screen is destroyed the static event still holds the animation and calls back into it. I'm giving the idle animation a Destroy method that unsubscribes, and calling it from the screen's OnDestroy. The null check is needed because the screen can be destroyed before Start has run. Putting the unsubscribe inside the animation class keeps the subscribe and unsubscribe together, so the screen doesn't have to know which events the animation listens to.

For the back button, HandleBackPressed only checks activeInHierarchy today. If back arrives while m_introTransition.Transitioning is true, the screen fades to section select, and then the transition finishes and shows the level intro anyway. The simplest fix is to ignore back during that window; cancelling the transition would be more work. A test should press back mid-transition and confirm no screen change and no "Pressed" sound, and should also confirm that destroying the screen leaves no handler on the area-name event.